The UI test for sync users who see the sync-to-backup migration banner also checks that clicking "SyncItem" switches the main tab view to the sync tab. The migration flow and its confirmation prompt are what this test is meant to cover. The tab check ties it to unrelated navigation and makes the test less reliable. The test should cover only the banner and the confirmation the user declines, and its name should say so.

Right now the test opens the Backup screen and looks up the "MainView" NSTabView. It waits for a visible SyncToBackupMigrationBannerView and clicks the banner's CTA. The user answers no, and the test asserts the confirmation text appears. Then it clicks "SyncItem" and waits until the selected tab is Items[1], relying on a comment that assumes the tabs are restore, sync, backup. That last step checks sidebar navigation and depends on tab order, not on the migration. It is also the only use of the tabs lookup. I will drop the click, the wait and the lookup, and rename the test to SyncUsersGetTheMigrationBannerThatAsksToMigrate so the name matches what it checks.

I could keep the tab check and make it sturdier, but I think it belongs in a navigation test, if one exists; that still needs a look. Alongside this I am reducing shared state between UI tests. A worker is restarted when it is not running, because an earlier test may have signed out. The About window gets closed at the end of its test. Window closing is awaited with WaitUntil because it happens on the main thread. What remains should still confirm that the banner shows, that the CTA opens the dialog, and that the confirmation text is present when the user declines.